When a card file is written with an explicitly chosen extension, the generated file name still uses the extension that GetExtension() returns, so the name can disagree with the format being written. The file name should reflect the extension the caller asked for.

The save routine has an `ext` value in scope but builds its path with GetFileName("", null). The public override then calls GetExtension() on its own and ignores the caller's choice. Whenever the two differ, the name probably carries the wrong extension. Because errors in this routine are logged and swallowed, the void overloads give no sign of the mismatch.

I'll move the body of GetFileName into a private overload that takes a CardFileExtension, and have the public override delegate to it with GetExtension(). That keeps the override's signature and behaviour unchanged for existing callers, and the save path passes its own `ext`. Adding a new virtual parameter would ripple through the base class, so I'm avoiding it. The empty-path early return stays as it is. A test should save with an extension different from GetExtension() and check that the resulting file name uses the requested one.